In the `update` method's trace for an unchanged parameter value, the local trace buffer is named `cTraceBuffer2`, but no first buffer exists nearby. The suffix suggests a companion variable that isn't there and makes the tracing block harder to read. The name should be the plain `cTraceBuffer`, with tracing behaviour unchanged.

When a stored value equals the new one and `pTracer.traceLevelFilter(9)` is true, `update` pops a buffer from `pTracer` and names the method "update". It appends a message that the parameter doesn't change, printing `PASSWORD_XXX` in place of the value when `isPassword(key)` holds. It then traces at level 9 and pushes the buffer back. The only oddity is the variable name `cTraceBuffer2`, whose numeric suffix is unclear. I am renaming it to `cTraceBuffer` and changing nothing else. Other tracing blocks in the project are getting the same cleanup.

Before renaming, I need to confirm that no other `cTraceBuffer` is declared in an enclosing scope of this branch, because C# rejects a local that shadows another local. The popped buffer must still be the one pushed back, so all five uses have to change together. The message text and trace level stay as they are. No new test is needed. Existing behaviour stays covered if a level-9 trace for an unchanged key still produces the same message and masks password keys.